The access-control screen needs form and module grids that show each role's saved rights. Rights saved through this model store the section type in whatever casing the level name has, while the screen expects plain lowercase "form" and "module". Saved and updated rights should be stored in one consistent form so the grids show them.

Right now the insert path writes Section_Type as level.ToString(). The update path builds its match key the same way and looks up the mapping row by role, section id and that exact string. The new grid queries for forms and modules lowercase the column and compare it to "form" and "module". I want every row written from here on to carry that lowercase key, so I lowercase level.ToString() in both the insert and the update lookup. If only the lookup changed, insert and update would disagree about the key and updates could miss rows. Normalising on write keeps the stored value equal to what the readers look for. I also make AccessControlModel partial so the grid queries can live in a separate file.

Rows saved earlier with the old casing still need a look. The readers lowercase the column and will see them. The update lookup uses plain equality, though, so it depends on the database collation and could fail to find an old row and add a second one. Tests should save a form right and a module right and then read each back through the grids. They should also check that updating the same section twice leaves a single row.